The service that answers with a condition's settings as JSON passes MinValue and MaxValue to AddDecimal with an explicit decimal cast. Similar redundant casts clutter the surrounding code too. The casts should go, leaving the same JSON reply, so the calls read plainly and the real types stay visible.

Right now the JSON builder chain for queryModel converts MinValue and MaxValue with (decimal) before handing them to AddDecimal under the appy and appz keys. The same kind of cleanup is going on in nearby code, such as enum casts before WriteEnum, object casts before SetValue, IList casts before AddList and the long generic base-class cast around FetchRecord. I want to drop the cast here and let the compiler bind the call directly. That only stays correct if the properties really are decimal, so I need to check their declared type first. If they were double, the code would no longer compile. If they were decimal?, the call might bind to some other AddDecimal overload, if one exists, and null would then be handled differently.

Nothing else in this chain has to change. The other Add calls and the WriteResponseWithData call stay the same. A test should confirm that fetching a condition still produces a reply with the same min and max numbers, including zero, negative values and values with a fractional part.